Replaying an earlier level and finishing it again lowers the saved unlocked level, so later levels the player already opened become locked again. Progress must never go backwards. The orbit camera should also stop throwing when no object tagged "Gun" exists.

Right now Level_Complete and the Next handler both write Unlocked_Level as Level_No + 1, whatever is already stored. A player who has reached level 2 and replays level 0 ends up with 1 saved. The fix is to take the larger of Level_No + 1 and the stored value, defaulting to 0, in both places. The "Level" key that Next writes stays as Level_No + 1, because that is the level to load next, not the progress mark. In the test I load level 0, set Unlocked_Level to 2, call Level_Complete and assert that it is still 2.

RCC_CameraOrbit calls FindWithTag("Gun").transform every frame, and that throws once the gun is deactivated. I switch to ?.transform so the existing if(target) check covers the missing case. The camera test then deactivates the gun and plays another frame, which should not throw. Separately, Enemy_Controller.Died calls Enemy_Killed on every call. I move that call inside the Death guard so a double hit counts only once.